Sizing the protective earth conductor fails with "Unknow PEConductorCore" when a cable's PE core is recorded as Copper or Aluminium rather than Neutral83 or Neutral84. Copper should get the same minimum PE section as Neutral83, and aluminium the same as Neutral84, so that such cables size correctly instead of aborting SizePE.

Right now the minimum PE section depends only on whether PEConductorCore.Value matches Neutral84.ToString(), which gives 16.0, or Neutral83.ToString(), which gives 4.0. Any other value falls to the else branch, which throws InvalidOperationException. A cable whose core is stored as Copper or Aluminium therefore makes SizePE fail. Neutral83 is the copper rule and Neutral84 the aluminium one, so I am extending each comparison to accept the matching material name: Aluminium joins the 16.0 branch and Copper joins the 4.0 branch. Both spellings are read, so existing data with the Neutral names keeps working. I am not converting the stored values instead. I am also updating the comment so it says which material each Neutral value stands for.

SizeReducedNeutral has the same problem with the phase core and gets the same pairing: Copper with the 16.0 phase threshold and Aluminium with 25.0. Any other core still leaves -1 here, so Size returns null. Tests should check that Copper gives 4.0, Aluminium gives 16.0, both Neutral values are unchanged, and an unknown core still throws.